The extended stored procedure listing never reports an ESP as "unchained". Its transaction-mode column shows only chained, anymode or dynamic, and any row with no mode bit set falls through to anymode. Procedures with no mode bits should be labelled unchained so the listing reflects their real mode.

The query that `Init` adds to `CommonSql.ListESPs` works out the mode from `so.sysstat2` with a CASE. The first arm tests `convert(bit, so.sysstat2 & 0) = 1`. Anything ANDed with 0 is 0, so that arm can never match. The existing comment admits this: every row ends up chained, anymode, dynamic, or the anymode fallback. In practice an unchained procedure has none of the bits 16, 32 or 256 set, and it is reported as anymode.

I'll change the first arm to test whether `sysstat2 & (16 | 32 | 256)` is zero. It stays first, so a row with no mode bits reads unchained and every other row goes on to the existing arms unchanged. Keeping it inside the CASE is simpler than reordering the arms. I also need to rewrite the comment, which describes the old dead arm.

A test should check four rows: sysstat2 with none of those bits gives unchained, bit 16 gives chained, bit 32 gives anymode, and bit 256 gives dynamic. I can't tell from these lines whether other bits or remaining CASE arms need a look.